The VnBefehleLocalManager partial class no longer builds against the current data model. One method still queries a VnBefehle table by RxTransaktionsID and maps Befehlsstatus through VnBefehlsStatusInfo, none of which fit this model. The block-status check in the transport step compares against an enum member, BerechtigungsSperrStatus.Nein, that the model does not define. The cached client filter is an unnamed nested tuple, which makes it awkward to read from the other partial files. The class should compile again, with one matching definition of each method, and with unblocked permissions still moving to Transport status.

Right now this part of VnBefehleLocalManager holds several things that do not fit the model. GetByIdWithStatusDtoAsync joins EntityDtoQueryBase to DbContext.VnBefehle on RxTransaktionsID and builds a VnBefehlLocalMitAenderungStatusDTO. It maps the status like this: no transaction ID means Ausgefuehrt, and no matching row means VerworfenErsetzt. A row that is open, failed or rejected, or whose Zeitpunkt differs, gives Befehlsstatus.ToVnBefehlsStatus(). Anything else is Ausgefuehrt. The transport loop checks whether a permission's Sperrstatus equals BerechtigungsSperrStatus.Nein. The _mandantFilterCache field is a nullable tuple whose parts have no names.

The cause is a mismatch with the model, not a logic error. The method depends on a table and a status enum shape that this model does not have. The version of GetByIdWithStatusDtoAsync that fits this model probably lives in another partial file of the class. If I simply fixed the method in place, the class would end up with two definitions of the same method. So I am taking it out of this file. I will keep its text in a separate partial file that stays out of the build, so its status rule is kept for reference and not thrown away. Deleting it outright would lose that rule. Rewriting it here would duplicate the method that fits the model.

For the enum, the model's name for "not blocked" is NichtGesperrt. Only the constant changes; the meaning of the branch stays the same. An unblocked permission moves to BerechtigungsStatus.Transport. Blocked and pending-block permissions still take the other branch, where their block state moves to in transit and their medium is remembered for a later block-status refresh. I need to make sure NichtGesperrt really is the "no block" member and not some other state. Otherwise unblocked permissions would quietly fall into the block-state branch.

Naming the tuple parts weakRefMandant and mandantFilter changes neither layout nor behaviour. Any existing Item1 or Item2 access keeps working, and the other partial files can now use the names. Other partial files also need changes in the same pass. Logging calls there should use Logger instead of ApiEnvironment.Logger. The identmedium queries should use BookUpTime and Erstellt instead of AufbuchungMitAid and Einbuchen. AlsAufgebuchtMarkierenAsync drops its filter on transaction booked-up times. I should also check whether UpdateIdentmediumBooking, which another partial drops, is still provided somewhere, since the interface probably still declares it.

A test should first pin down that the project builds and that GetByIdWithStatusDtoAsync resolves to exactly one definition. In behaviour, it should check that a permission with Sperrstatus NichtGesperrt ends up in Transport status. It should also check that a blocked or pending-block permission keeps its status and only moves its block state to in transit.